Page size lookups break on machines whose regional settings use a comma as the decimal separator. The width and height strings attached to page size enum values get misread or throw during startup, so document layout is wrong or fails. Also, asking for the size of an enum value that has no matching named field throws instead of falling back to a usable default. Both should behave the same on every locale.

PageSizeDimensionsAttribute takes width and height as strings, because decimal constants cannot be attribute arguments, and parses them with decimal.Parse under the current culture, as its summary says. The literals are written with a period, so on a culture like de-DE a value such as "8.5" is either rejected or read with the period as a group separator, giving a wrong number. The fix is to parse both strings with CultureInfo.InvariantCulture and update the summary to match. I prefer this to rewriting every attribute's strings, since those literals are meant to be culture-neutral anyway.

GetPageSize calls e.GetType().GetField(e.ToString()) inline. For a value with no named field, such as an undefined numeric value or a combination, ToString yields something that is not a field name, GetField returns null, and GetCustomAttribute throws. I'll fetch the field first and return 8.5 by 11 when it is null, which is probably letter size; the existing null-attribute branch stays as it is. Tests should parse under a comma-decimal culture and check that an undefined enum value gives the fallback size without throwing.